The data access layer now names the current editing session and related types after Zentafen instead of Intrasis. Examples are the session property on DataDAO and the user-type enum. This dialog view model still reads DataDAO.CurrentIntrasisSession, so it no longer builds against the renamed API. It needs to point at the renamed session property while keeping today's behaviour of disabling and re-enabling events during an edit.

This view model touches the session's DisableEvents flag in three places. When editing starts on an object, it sets the flag to true unconditionally. When EndEditsAndSaveCurrentState runs, it sets the flag back to false, but only if the current session is non-null. When the delete path runs and a current object exists, it sets the flag to false before beginning a ReadCommitted transaction. All three reach the session through DataDAO.CurrentIntrasisSession, and that property is being renamed to CurrentZentafenSession throughout the data access layer. The same rename is happening in the edit view, object tree and map view models.

The fix is a straight rename at these call sites. I'm not adding a compatibility alias on DataDAO, because the other consumers are moving together and a second name would only drift. I'll keep the existing null-check asymmetry exactly as it is. For guests the session is probably null, since no update session is started for them. The unguarded accesses then stay as risky as before, but changing that is outside a rename. Further Intrasis-named leftovers in this file, such as the namespace, are out of scope. A build plus a quick edit-then-save and edit-then-delete check should confirm that events still turn back on afterward.